The singleton-activated flag is never cleared, so it stays true after a container is replaced by Init or RegisterInstances. TearDown may then dispose objects in a fresh container that were never activated, or that the caller supplied and still owns. The flag should describe the current container only.

Right now areSingletonsActivated becomes true in the OnActivated handlers of the two singletons, and nothing sets it back to false. Init builds a whole new ContainerBuilder, and so does RegisterInstances. Both throw away the earlier registrations, but the flag lives on. Take a run where the singletons were activated and then RegisterInstances swaps in caller-supplied instances. TearDown still sees the flag set and disposes objects it does not own. The RegisterInstances comment even admits this: it says disposal happens "only if the flag was already set".

The simplest fix is to clear the flag at the point where each container is rebuilt. In Init I clear it before the builder is made, so the handlers registered there can set it again. In RegisterInstances I clear it after the null check, so a bad argument leaves the state alone. Those handlers are not registered there, so TearDown disposes nothing from that container. I could reset the flag in TearDown instead, but that would not cover calling Init twice, or Init followed by RegisterInstances, without a teardown in between.

Both comments need rewording to match. Tests should pin down two cases. First, activate the singletons, call RegisterInstances, then run TearDown, and check that the supplied instances are not disposed. Second, call Init twice without activating anything, and check that TearDown does not dispose.